Several effects in this file take their numbers from constants named for unrelated things. The text particle's green channel uses SCREEN_LEFT. The generator explosion's shake and two spark emitters' lifetimes use BEAM_ON_TIME. An enemy's exit delay uses BEAM_OFF_TIME. Other enemy and explosion code does the same. Tuning the beam or screen layout therefore silently changes colours, shakes, particle lifetimes and timers, and the comments only warn about it. Each of these values should stand on its own, with exactly today's behaviour, so that changing one thing no longer changes another.

Right now this file borrows constants by value, not by meaning. The text emitter builds its colour from (byte)SCREEN_LEFT, with a comment warning that SCREEN_LEFT must fit in 0..255. CreateGeneratorExplosion passes BEAM_ON_TIME to m_CameraManager3D.Shake. Two spark emitters set m_fLife to BEAM_ON_TIME, and one comment says outright that they share it with the beam. The enemy setup near the end sets m_ExitTimer to the current game time plus BEAM_OFF_TIME. The coupling is deliberate in the sense that someone wrote comments about it, but nothing about a camera shake or a spark's lifetime really depends on the beam timing. A designer who retimes the beam would be surprised to see these change.

One option is to give each use its own named constant. That means new names that mean nothing outside one call site, so I am writing the current values inline instead: 150 for the green byte, 3000.0f for the shake and both emitter lives, and 10000.0f for the exit delay. The literals have to match what the constants hold today. That is the whole point: no visible change. I still need to confirm SCREEN_LEFT, BEAM_ON_TIME and BEAM_OFF_TIME really evaluate to those numbers before I commit. The byte cast on SCREEN_LEFT is worth checking most, because a value outside 0..255 would wrap and give a different colour than the constant suggests. The comments that explain the borrowing go away. The useful parts stay: the rumble frames note, and the note that the emitter id is returned so the caller can stop it.

The same problem is in the other enemy and explosion code, so I am fixing it there too. SHARK3_CURVE_RANGE used as a pixel offset and missile delay step becomes 200. JEEPBOSS_ACCEL as a lerp factor becomes 0.01f. NUM_MISSILES as a particle count and rumble length becomes 15. The upper bound of Random.Next that used WEEVIL_L2_END becomes 10. Genuine uses stay as they are, such as NUM_MISSILES as the missile cap and WEEVIL_L2_END as a bullet type. Comments that quoted a constant need updating to the real figure, for example "200 ms" and "10 s".

A test should pin the resulting values: the text particle colour (200,150,100,255), spark emitter m_fLife of 3000, the shake duration 3000 with intensity 0.75, and m_ExitTimer equal to game time plus 10000. It should also check that changing the beam timing constants no longer moves any of them.